Running an m2m transformation goes wrong in several ways. A transformation declared with bool or int parameters rejects true or 2 as wrong types. A derive of a plain variable name is not resolved to that variable's instance. A test like e.Boss == null is never true. A transformation with no rule producing its return type does not fail its run cleanly, and a parameter mismatch leaves interpreter state behind. These runs should behave as written. Failures should be logged and should make the caller's run fail, with no partial output model built and registered.

Execute increments Settings.DeepLevel and opens three symbol table scopes. Only then does it call ResolveFormalParameters, and that happens before the try/finally. When parameters do not match, it returns null with the scopes still open and the level still incremented. SelectMainRule can return null. ExecuteRule then fails, and both catch blocks read rule.Span, so the handler itself probably fails. When the handlers do run normally, they only log. Execution then falls through to AddUsingNamespacesToModel and ModelInfoBuilder.BuildModel, so a partial output model is registered and the caller sees null as if the rule had returned nothing.

I will move parameter resolution, main-rule selection and BuildParametersForRule inside the try. A failed parameter check throws a TrxRuntimeException saying the transformation cannot run with the parameters passed. A null rule throws "Transformation {0}() has no rule producing {1}." with the return type's FullText. The runtime-error handler logs and rethrows. The generic one logs and wraps the exception in a TrxRuntimeException. Both fall back to Trx.Span when rule is null. Letting the failure leave Execute is better than returning null, because null already means "empty return" to callers. A thrown error also stops the model-building code that follows. In the finally I restore DeepLevel to the value saved on entry instead of decrementing it, so a nested run that failed half-way cannot leave the level off. The comments about partial models and null-on-failure need rewording to match.

The parameter type check compares the declared type name with the value's type name, ignoring case. A bool value reports Boolean, and number literals evaluate to decimal, so "bool" and "int" never match. In ValueIsAsignable I will also accept a bool value for "bool", and a decimal for "int" or "long". I am not range-checking the decimal here. That is a deliberate scope limit, and the comment at the call site should say bool and numbers are handled there.

In the derive evaluation, ins1 is taken only from an instance or the first item of an instance list. When the derived expression evaluates to a string that names a symbol, as in Card << e, I will look the name up in the SymbolTable and take its Value as an EL.Instance. If nothing resolves, for example an unset reference, the derive returns null instead of dereferencing ins1.Type on null.

ResolveComparerOperator returns false whenever an operand is null, so == against null is never true. I will make == true and != false exactly when both sides are null. Every ordering operator stays false with a null operand. A related silent failure sits in the nested dot-expression path. A non-terminal on the left currently returns a placeholder string that flows on as data. It should throw a TrxRuntimeException naming the expression text and its span.

The test should cover ToPerson(Emp, bool, int) called with true, 2, false and 0. It should check that Badge = Card << e produces a card whose Text is the employee's name. It should check that Rank is "sub" for an employee with a Boss and "top" for one without, so both == null and != null are exercised. A second transformation whose rules produce only Person while it returns Card must make Execute return false, and the output must contain the exact "has no rule producing Card." message. How callers of Execute turn the thrown exception into a failed run still needs a look.